Several source files carry using directives for namespaces they no longer reference, many of them Melmedex and OblaLio namespaces. These clutter the headers and hide each file's real dependencies. The unused imports should go, with no change in behaviour.

In this file the using block imports OblaLio.UICommands.ToolOptions and several Melmedex namespaces: Common.WinForms.Arguments, Common.Application.Arguments, Common.WinForms, Common.WinForms.Controls.Dropdown and Utilities. Nothing in the body seems to need them. Leaving them in falsely suggests a coupling to those assemblies and makes real dependencies harder to audit. I am dropping them and keeping the rest of the block, including AdditiveMfg, WeightScene, DevComponents.DotNetBar and System.Windows.Forms, in its current order.

The same cleanup applies across many files. In a couple of them, one replacement import, OblaLio.Annotations, is needed where the old list had OblaLio.Annotation. Apart from that one addition, I am only removing imports, not reorganising or sorting them, so that the change stays trivially reviewable. The risk is an extension method or a type pulled in only through a removed namespace, so each file needs a look for that. There is no behaviour to test. A clean build of every touched project is the check that matters, and the existing tests should still pass unchanged.